The map's JavaScript front end calls into the C# map class by static method name to add notes, move them, resize them, relink them, recolour them, handle arrow keys and so on. Today those calls fail because the methods are not exposed to JS interop. Values that come back as structs, such as node location details and keyboard navigation results, also need to reach the browser with their field values filled in, not as empty objects. These calls should work end to end. The entry points they use should also be covered by tests that call them the same way the front end does.

The map class in MapMyTime.Classes keeps its state in static fields: the node dictionary, the interval tree, the node observer and the calculated node height. Everything the browser needs goes through public static methods. Some of these return JSON strings built with Newtonsoft, for example AddNewNodeAsync, GetJsonDataAsync and RecalculateMovedNodeLinks. Others return plain values or structs: UpdateWidth returns NodeLocationDetails and ProcessArrowEvent returns KeyboardNavigationResult. UpdateNodeDimensionsAsync takes a NodeDimensions array as input. None of these methods is marked for interop, so Blazor's static invocation path will not resolve them when the JS side calls DotNet.invokeMethodAsync with the assembly and method name.

The direct fix is to put [JSInvokable] on each static method the front end calls and add the Microsoft.JSInterop using. I only mark the entry points, not helpers like UpdateImpactedNode, GetNearestNodeId or the synchronous GetJsonData. Blazor could also call an instance through a DotNetObjectReference, but that would mean turning this static, state-holding class into an object the page owns and passes to JS. That is a far larger change for no gain, since the static state already acts as a singleton. The default identifier is the method name, so every marked name has to be unique within the assembly. Overloads of the same name would clash, and I need to check that none of the marked names collide.

The interop payloads are serialized with System.Text.Json, not Newtonsoft. That serializer skips public fields unless told otherwise. NodeLocationDetails, PointFloat, NodeDimensions and KeyboardNavigationResult are all structs made of public fields, so without a change they cross the boundary as empty objects, or arrive with default members when coming from JS. I add [JsonInclude] to each field. Converting the fields to properties would also work, but it would reshape the structs their constructors and callers rely on, so the attribute is less invasive. The same concern probably applies to ZoomTransform, which UpdateTranslation receives and reads x from. I still need to check how it is declared.

Member naming is an edge case. The camelCase policy used on the interop path may adjust names, but these fields are already lower case. The JS side should still be checked against names like xcoordinate and midpointconnections. The float[] and Single[] mouse coordinate parameters should bind from plain JS number arrays. Methods returning Task or Task<T> are awaited by the interop layer, while void methods just complete, so no signature changes are needed.

Beyond these structs, nothing in the class's logic changes. The methods keep their signatures so existing C# callers are unaffected. The structs that cross the boundary are the other files that have to change.

Tests should drive the same static entry points the front end uses. They need a helper that adds a node at a click point with a measured height, and another that finds a node by id in the GetJsonDataAsync tree. The tests should pin down the following: a click on an empty map makes a top-level "Note..." node with the expected offset coordinates and successive base fill colours; GetParentNodeIdFromProximalNode plus AddNewNodeAsync links a child and reports both ids in the changed set; UpdateText renames a node; RecalculateMovedNodeLinks returns the moved node and its children's link endpoints; and SwitchParent relinks a child but refuses a move into its own subtree. The tests share static state, so they have to clear the map first and run without parallelization.